The Demcom scale reader misbehaves when the serial source closes: reading a null line throws, and the loop keeps going. It also treats an unparseable weight field as if it were valid data. Either case should clear the current weight reading rather than leave stale or bogus data behind. When the stream ends, reading should stop.

Right now the read loop calls m_source.ReadLine().ToLower() directly. At end of stream ReadLine returns null, so the call throws a NullReferenceException. The surrounding try probably swallows or logs it, and then the loop spins on a dead source. I'll check the line for null first. On null I clear m_weightInfo under m_sync, so callers stop seeing the last weight as current, and break out of the loop. Lower-casing still happens afterwards, so GetWeightUnit's matching of lower-case unit names is unchanged.

The second gap is weight parsing. GetWeightValue apparently reports failure by returning decimal.MinValue, and that sentinel currently flows into info.Weight and may even be negated. When I see it, I clear m_weightInfo under the lock and continue, because a single garbled frame shouldn't end the reader. Tests should cover an end-of-stream source that makes the loop exit with null info, and a malformed weight frame that leaves null info while the following valid frame still parses.